Strip the `#region T0` / `#region T1` markers and their matching `#endregion` lines from the Rx event wrapper sources. This covers the Android.Widget wrappers plus the App, Views, Runtime and Javax.Xml.Transform files. The labels don't say anything: every wrapper class is tagged T1 and every extension class T0. They don't help anyone navigate, and in an editor they only add noise or make people fold code for no reason. Removing them should leave every type, member, base class, constructor and doc comment exactly as it is. The result should be a formatting cleanup only, with no change in behavior.

Right now every top-level type in these files sits inside its own region block. In the Android.Widget file that holds the small wrappers, each class gets its own `#region T1` / `#endregion` pair. That covers RxAdapterViewEvents, RxAutoCompleteTextViewEvents, RxCalendarViewEvents, and so on through RxZoomControlsEvents, including the one class with a doc comment about the keyboard's editor action. The pattern is the same in the other files. The `EventExtensions` static classes are wrapped in `#region T0`, and every `Rx...Events` class, including the static unhandled-exception observable in Android.Runtime, is wrapped in `#region T1`.

The labels say nothing about content, because they only restate what kind of type is inside: extension class or wrapper class. A region around a single class gives no grouping at all, so the markers cost lines and attention and give nothing back. That's the whole motivation.

The alternative the code seems to invite is keeping the regions and giving them meaningful names, or merging them into bigger groups such as "extensions" and "wrappers". I'm not doing that. Each file already has at most one extension class followed by its wrappers, and the class names already describe themselves. A renamed region would still wrap one type and would still need upkeep whenever a wrapper is added. Deleting the markers is simpler and leaves nothing to maintain. I'll also remove them consistently in every file that has them, not just the widget file, so the sources don't end up half one style and half the other.

I need to be careful about what remains in the file. Between classes, each `#region` line sits just after the blank line separating two classes, and each `#endregion` sits just before that blank line. If I delete only the directives, exactly one blank line would remain between classes. So I'll drop just the directive lines, keeping exactly one blank line between types. The first class in each namespace should open straight after the namespace brace, and the last class should close straight before the namespace's closing brace. Doc comments that used to follow `#region T1`, such as the ones on the editor-action wrapper, the list-view wrapper, the menu-view wrapper and the Transformer wrappers, have to stay attached directly to their classes. I mustn't disturb the `/// <summary>` blocks or the `Observable.FromEventPattern` bodies whose `handler => _data.X -= handler` lines appear next to the removed markers.

Regions are purely preprocessor and editor constructs, so removing them can't change the compiled output. Still, I'll keep an eye on unbalanced directives: every `#region` must lose its `#endregion` too. A stray one of either would break the build. If these files come from a generator or template, that template probably emits the regions too. It needs a look so the markers don't come back the next time the files are regenerated.

There's no behavior to test. The real check is that the solution still builds cleanly, with the same public types, base classes (for example RxRatingBarEvents still deriving from Views.RxViewEvents and RxExpandableListViewEvents from RxAbsListViewEvents) and constructors. Any existing tests that subscribe to these observables should pass unchanged. A quick search afterwards for leftover `#region` or `#endregion` lines in these namespaces would confirm the cleanup is complete.